The pump driver converts solvent composition between device units and percent with a bare 10000.0 (sometimes 10000) that is typed out again and again. It appears in the gradient and composition response handlers, in the composition ramp sending, and in the property monitor in several files. Nothing ties these copies together. If the device scaling ever changes, or one copy is edited by mistake, inbound and outbound compositions would quietly disagree. I want a single authoritative definition of the composition scaling that every pump code path uses, with current behaviour left exactly as it is.

Right now this file turns raw integer composition values into percent by dividing by a literal 10000.0. That happens in the selector-driven branch that reads vals[solventIdx - 1], and in each of the response handlers that call GetIntParameterFromResponse, build a nullable valuef, and divide by a local factor of 10000.0 before updating ComponentProperties[0] or [1]. Going the other way, SendCompositionRampStep passes 10000.0 into SendRampStep. The sibling pump file does the same: it divides the GradBCD values and the GradBPnt to GradDPnt responses by 10000.0, and a comment there says 35.5 % goes out as 355000. The monitor class calls GetCompositionFromResponse with 10000 and multiplies back by 10000 to get an int.

There is no bug in the numbers themselves. The problem is that the device's ten-thousandths-of-a-percent convention lives in about a dozen unrelated spots. Each send path depends on the matching receive path using the same factor, and nothing enforces that. I will use the existing VanquishPump_Constants holder and give it a c_gradFactor of 10000.0, then point every occurrence at it. I am keeping this narrow on purpose. One alternative is a pair of helper methods such as ToPercent and ToDevice, but the call sites differ too much for that to be clean. Some divide a nullable, two divide Convert.ToDouble of a string, two pass the factor through to SendRampStep, and one multiplies and calls Convert.ToInt32. A single named factor fits all of them without reshaping any logic. I will keep the local `double factor` variables and only change what they are initialised with, so the null handling around correctedValue stays untouched.

The constant is a double, so some edge cases need checking. In the monitor, GetCompositionFromResponse previously received the int literal 10000. I need to check that its parameter type accepts a double, or at least that the call still compiles and divides the same way. Multiplying values[index] by a double 10000.0 instead of an int 10000 gives the same double product before Convert.ToInt32 rounds it, so 0.4567 still becomes 4567. In the sibling file, GetIntParameterFromResponse probably returns an int? that is divided by the constant. With 10000.0 the division was already floating-point, and a double constant keeps it that way. Had the constant been declared as an int, that line would silently change to integer division, which is the main reason it has to be a double. A const double is fine as a default-free argument to SendRampStep.

The other places to update are the sibling pump file's GradBCD/Pnt handlers and its ramp sender, plus the monitor. The sibling file's comments mention "the same 10000.0", and they can stay, since they describe the value rather than the code.

For tests, I would check round-trips at the device boundary. A ramp segment from 35.5 should serialise as 355000 through SendCompositionRampStep. A "~Flow1.GradBPnt=355000" response should update the component property to 35.5. A GradBCD response should split correctly per solvent index. The monitor should still store 4567 for a share of 0.4567. I would also cover a null response, which should still produce a null property update and not throw.